The appointment list for a vaccination plan (the "danh_sach_hen_tiem" endpoint) gives each child's province, district and commune but not their hamlet or ethnicity. Staff calling or visiting families need the hamlet to find them, and the ethnicity is needed for reports. Each child in the list should carry both names, for the registered address and for the temporary one. Children with no hamlet or ethnicity must still be listed.

The appointment list query already left-joins thon_ap twice, as ta1 on d2.ho_khau_thon_ap_id and as ta2 on d2.tam_tru_thon_ap_id, but it never selects anything from them. So the hamlet joins do nothing. Ethnicity is not joined at all, although d2 has a dan_toc_id. The fix is to select ta1.ten_thon_ap and ta2.ten_thon_ap, aliased in the same way as the existing ho_khau_/tam_tru_ location names, and to add a LEFT JOIN on dan_toc by dan_toc_id that selects ten_dan_toc. The dan_toc join has to be a LEFT join, unlike the inner joins on xa. Many children have no ethnicity or hamlet recorded, and an inner join would silently drop them from the list and also skew the paging.

The new columns still have to reach the response. The test expects them under each row's "doi_tuong" object, so the row-to-object mapping or the model for this query probably needs the new fields too; I still need to check that. A test should set a hamlet and an ethnicity on a plan's child, then assert that the list returns both names for that child.